The converter fails on hands that end before a later street begins, for example when everyone folds preflop and the hand stops at a blank line or at the end of the text. Such hands should convert cleanly instead of throwing, so these complete histories are not lost.

Right now the preflop loop keeps calling Action until Text starts with "**". The flop, turn and river loops do the same until Text starts with "***" or "*** ". Every line in between has to parse as an action, or Action throws. When a hand ends early, the next line is a blank line, or the text simply runs out. Neither one starts with the marker, so the loop passes it to Action and the whole hand fails to convert.

The smallest fix is to end each loop on a null-or-whitespace Text as well as on the street marker. I want string.IsNullOrWhiteSpace rather than a check for an empty string, because at end of input Text is probably null or empty, and a separator line may hold only spaces. I'll make the same change in all four street loops so they stop consistently.

The caller probably needs a look to make sure it handles stopping on a blank line, rather than assuming a marker follows. Tests should cover a hand folded preflop that ends in a blank line, the same hand ending at end of text, and a hand that stops after the flop.